In Level4, the four places that push progress into a slider bar (duster, water spray, towel and mob) each copy this.time into a throwaway local before writing it to the slider's localScale.x. The extra local adds noise without doing anything, and it makes these blocks read differently from the same cleanup going on in the other level and audio scripts. I want the slider updates written directly and plainly, with the bars behaving exactly as they do today.

Right now each of the four slider updates in Level4 (for dustSlide, watSlide, towSlide and mobSlide) does the same steps. It assigns a computed value to this.time, copies that into a local float x, reads the slider's localScale, sets its x component from the local, and writes the vector back. Nothing else reads the local. Since it is only a copy of this.time taken a moment earlier with nothing in between, assigning this.time straight to localScale.x gives the same result. This is purely a readability fix: no bounds change, no clamping, and the y and z components of the scale carry over untouched.

I am keeping the read-modify-write of the Vector3 rather than building a new vector with fresh y and z values, because localScale is a struct property. Setting the field and then reassigning keeps the existing y and z exactly as they are. The name x is declared separately in each method, so dropping it in all four places breaks nothing nearby. The progress calculations, such as the cleaned value and the water alpha, stay the same. Any test should only check that after each interaction the slider's localScale.x equals the level's time value and that y and z are unchanged. That is the same expectation as before.